The view code reads distance fields through two differently shaped helpers. One takes a field binding and reports success through its return value. The other takes a key and a control and hands back the distance directly. This inconsistency makes call sites harder to read and maintain. All distance reads should follow a single try-read convention, and dialog behaviour must not change.

Today this view reads its two perpendicular offsets with the binding-based ReadDistance, which returns a bool and fills an out parameter. With ParseOptions.Required, a missing value on either side makes the apply return false. Later, the side-specific offset is read with the other overload, which takes a row-index key and ControlId.OffsetPerp and returns the GDistance directly. I am collapsing both onto one shape: key, scope, out value, node, options. Where a binding is used, I pass its Key() and Scope() explicitly instead of keeping a separate binding overload. Other views change with this one: the ChainageIds and ColumnBindings callers, and the PageKeys callers that check IsReady(). I still need to check the remaining callers across the project.

For the silent read, the bool result is ignored, and the code relies on the out value. I need to confirm that a failed silent parse still leaves a usable GDistance rather than null, because IsSignificant() is called on it right away. Tests should show that a missing required left or right offset still returns false. They should also show that a significant offset such as 1.25 becomes -1.25, while a zero offset stays unchanged and causes no preview refresh.